In the Rx REST API service code, the domain lookup and the route-options handler name their locals `result1` and `object2`, which tell a reader nothing. `result1` also collides visually with the outer `result1`/`result2` parameters used nearby. Rename these locals so the code reads clearly, and drop a needless temporary. Behaviour must stay exactly the same.

In the domain lookup, the Select lambda builds an `RxHttpResult<string>` called `result1` and copies the `Code` across. It sets `Data` to the "domain" entry only when `IsNoError()` holds and the dictionary contains that key. The name `result1` is confusing because the route-options handler further down uses `result1` and `result2` as incoming results. I'll rename it to `domainResult`. In the route-options V2 branch, the decrypted JSON is cast to `RouteOptionsResponse` and stored in `object2`. It is then wrapped in a local `result` that is returned right away. I'll call the payload `routeOptions` and return the new `RxHttpResult` directly, because the temporary adds nothing.

This is a rename plus the removal of one temporary, inside lambda scope. Nothing outside these blocks references these locals, so no other code has to change. The `Code` and `Data` assignments, the logging, the MD5 key derivation and the `else if` path for `result1` all stay as they are. The one thing to check is that `routeOptions` and `domainResult` don't shadow an existing name in the enclosing scope. Existing tests for domain parsing and route-options decryption should pass unchanged. If any test exists, it only needs to confirm that the same `Code` and `Data` come back.